The test helper that closes modal dialogs can only close a dialog or click one named button on it, and it keeps nothing but the dialog captions. That leaves some screens untestable. Tests cannot walk a multi-dialog flow, such as typing a database path into a file dialog and then pressing "Open", or choosing "Change location...", then "OK", then "Close". Tests also cannot check what a dialog listed, such as the rows and total of an analyser. The helper should be able to follow an ordered script of clicks and typed text, and should record what each dialog's lists showed.

Today DialogCloser starts a 300 ms timer. On each tick it walks Application.OpenForms, and for every modal form it records the caption in Texts. It then looks among the form's direct child controls for a Button whose text, with "&" stripped, equals the single answer. If it finds one it calls PerformClick; if not, it closes the form. That works for a single yes/no message box. It fails for three things. A dialog that needs input before a button does anything cannot be driven. A sequence of different buttons across successive dialogs cannot be expressed. Buttons nested inside panels or group boxes are never found, because only f.Controls is searched.

I want an optional ordered list of steps that runs before the fallback answer-or-close behaviour. Plain text means clicking the button with that text in whichever modal dialog has it. A leading "=" means typing the rest into the first visible text field. That field is a TextBox or an editable ComboBox; a DropDownList combo cannot take free text. The search has to be recursive so controls inside containers count. Only enabled buttons should match. An "OK" that is still greyed out must not be consumed as a step, so the timer waits for it to become clickable on a later tick. I keep steps in a Queue and only dequeue when the current step matches something. A dialog that does not contain the next step is skipped for now with Continue For rather than closed, since the step may belong to a dialog that is about to appear. After one step is performed the tick ends. This keeps one action per tick and gives the UI time to react.

Clicking directly inside the tick handler is risky. PerformClick on a button that opens another modal dialog would block inside the handler, and the timer does not tick again while its handler runs, so nothing would ever close that nested dialog. So I queue the click with f.BeginInvoke and return. The same reasoning applies to the fallback answer. I route it through BeginInvoke too, and still Close when no matching button exists. I also snapshot the modal forms into a list before acting. I do not iterate OpenForms while forms may close.

For the content, I add a Rows collection. When a dialog is about to be answered or closed, I walk it recursively. For every ListView item I join its subitem texts with ";" and store the result. That lets a test assert the analyser's shift lines and its total line as plain strings. I only harvest in the fallback path, not during steps, because the final state of the dialog is what matters. One side effect is worth noting: "=" steps also match inside Find, which sets the text as it searches. That is acceptable because the first matching field is the one I want filled.

The constructor keeps answer as its first optional parameter. Existing callers like DialogCloser() and DialogCloser("Yes") still compile. The new steps array comes second. Texts now gets the caption when a step is performed as well as when a dialog is closed. A test that counts captions may see more entries than before. I should check existing assertions on Texts, such as the loose Assert.Contains one in the menu tests, which probably can be dropped.

Tests should pin down four things. First, a file dialog path typed with "=" followed by "Open" actually switches the client database. Second, a button sequence across nested dialogs completes without hanging. Third, the analyser's ListView rows come back in order, including the total line. Fourth, a plain closer with no steps still records the caption and closes the dialog.